On a machine using a comma as the decimal separator (for example German), recording a customer payment from the credit management screen gets the amount wrong. A listed credit of "120,00" is not read as 120, so the payment dialog starts with the wrong amount and the wrong maximum. Amounts shown in the grid should be read back as the values they display, whatever the culture.

TryGetDecimal in CreditManagementForm returns false for null and DBNull. Otherwise it first converts and parses the value with the invariant culture, and only falls back to the current culture if that fails. The grid's amounts are written in the current culture, by NumberDisplayHelper.FormatDecimal. Under de-DE that gives "120,00". With NumberStyles.Number the invariant culture treats the comma as a thousands separator, so "120,00" probably parses as 12000. Because that parse succeeds, the current-culture fallback never runs. The fix is to try the current culture first and keep the invariant culture as the fallback, both for the Convert.ToString call and for the parse. The doc comment has to be rewritten to match.

One trade-off needs a look. Under a comma-decimal culture, a string in invariant form such as "1234.50" will now be read with that culture's rules and only reach the invariant fallback if the parse fails. I should check whether any caller passes such strings. A test should switch CurrentCulture to de-DE, restore it in a finally block, open the customer payment dialog, and assert that the NumericUpDown has both Value and Maximum at 120. It should then confirm that the PUT still sends collectAmount 70 with the reason text.